When a player palms a stack of shells and slides one into a lever-action tube, the tube takes one shell, but the whole stack disappears from the hand. The remaining shells should stay in the hand so the player can load them one per stroke.

Today, once a shell is seated, ManualTubeLoad calls m_magazine.AddRound and then CycleToProxy if the round has proxies. After that it destroys m_loadingRound.gameObject no matter what. Because the held round object also carries its proxies, one stroke inserts one shell and deletes the rest. The fix is to destroy the object only when there are no proxies. When there are, the object stays and is cycled to its next proxy. I also put its colliders back on the "Default" layer, since the loading path probably moved them to another layer while the shell was being pushed in, and a shell left in the hand has to collide and interact normally again. Clearing m_loadingRound and m_loadingHand still happens in both cases.

The edge case is the last shell of a stack. By then the proxies are used up, so that object must still be destroyed. Tests should check that a two-shell stack leaves one round in the tube, the shell still in the off hand, and its layer at "Default". A second stroke should then put two rounds in the tube and leave the shell gone. I also add a three-stroke walkthrough to the TubeLoadScene log, so the tube count and the shells left in the hand can be seen after each stroke.